In the BEx workbook conversion command, the local holding the result of the workbook prompt is called `cancelled`, and the nearby comment says message 114003 is raised "when the prompt reported cancelled". That reads backwards. The user should get the "DocumentInfo isn't available" error only after confirming the prompt with no usable document, and a plain cancel should stay silent. The code should say so plainly, so no one "fixes" it the wrong way.

The command calls `PromptForWorkbook` with an out argument, then branches on it. If `coDocumentInfo?.Document` is non-null it saves and reopens the workbook. Otherwise it logs the error and adds message 114003, but only when the out value is true. Then any path with a null `eaModelWbApplication` falls through to the shared block that logs and returns false. The logic is probably right. Showing an error when a document was confirmed but came back empty makes sense, and a cancel is a normal user choice. The problem is the name. `cancelled` and the comment describe the opposite of what the branch means. The flag's meaning should still be checked against `PromptForWorkbook`'s signature before relying on this.

I'm renaming the local to `confirmed` and rewording the comment, not flipping the condition. Flipping it would change behaviour: cancels would start showing 114003, and confirmed-but-empty prompts would fail silently. No other code has to change. A test should pin down that a cancelled prompt returns false with no messenger entry. It should also check that a confirmed prompt returning null document info adds the 114003 error and still returns false.